The portal-travel config description hard-codes "30 m". Nothing ties that text to the range that portal travel actually uses, so changing the range would leave the setting describing the wrong distance. The description should always state the real range.

Today the Portals setting in the "Companions - Travel" section builds its description from an interpolated literal, 30f formatted with no decimals. The comment above it admits the 30 m is fixed text and not a bound setting. So whatever distance the portal-travel code really checks lives somewhere else, and the two can quietly drift apart. The bond amounts for petting and feeding have the same kind of problem. They are bare 15 and 10 passed to CompanionBond.Give, so they are also being pulled out into named values on CompanionBond.

I'll expose the range as a public constant on CompanionTravel, named PortalRange, and interpolate that into the description with the same :0 format. The text then follows the code. I'm keeping it a constant and not a new config entry because the comment says it is not a bound setting. CompanionTravel's own distance check still needs a look: it has to read PortalRange and not a separate literal, or the fix is cosmetic. The stale comment should then say the description reads the constant. The format drops decimals, so a fractional range would be rounded in the text. A test should check that the description contains the formatted PortalRange.